In ChangePage, the loops that hide every child of each level button name their loop variable `item1`. That name says nothing about what it holds and reads like a typo next to `item`. The loop variable should have a clear name, and behaviour must stay exactly the same.

Two places in ChangePage run the same nested loop. One is in the setup code that fills `levels`, and the other is in the `addEventdirectionBtn` override before its `switch (str)`. Each loop walks every Button in `levels`, then walks each Transform under that button's transform and deactivates its gameObject. The outer variable is `item` and the inner one is `item1`. The inner name hides the fact that it is a child transform, so a reader has to work out what it refers to. Renaming it to `child` makes both loops read plainly.

This is a rename only. I'm keeping the two loops separate and not pulling them into a shared helper, even though they are duplicated, because the goal is readability without changing structure. Each variable is scoped to its own loop, so nothing else in the class refers to it and no other file needs to change. Behaviour should be identical: on setup and on each direction button press, every child of every level button still ends up inactive. A test only needs to confirm that.